The perk handlers, Tank among them, are wordy in the same repeated ways. Summary comments span three lines and end in a redundant "while active". IsActive uses a full getter to return true, and the empty OnUpdate bodies take three lines each. Tidy them so the handlers are shorter and easier to scan, with no change in behaviour.

Tank sets hero.DamageTakenMultiplier *= 0.5 in OnStart and also changes the zombie target priority, probably restoring the old one in OnFinish. Its IsActive always returns true through a full get block, and OnUpdate is an empty method spread over three lines. The summary says "while active", but every handler is active only between OnStart and OnFinish, so the phrase repeats what the interface already implies. I'll make the summary a single line without that phrase, turn IsActive into an expression-bodied property, and put OnUpdate's empty body on one line.

This only changes style. Everything stays true, and OnStart and OnFinish keep their logic untouched. The same cleanup goes across the other perk handlers so they stay consistent. The build needs a compiler that supports expression-bodied members, and C# 6 or later does. No new test is needed. The existing perk tests should pass unchanged, and Tank should still halve damage and restore the priority on finish.